Diagram objects test the render type against the GDI drawing target under different enum member names: GDI, Gdi, GdiPlus, Gdip, Draft, Image. The project wants a single name for the Graphics-based target, so these checks read consistently and no object silently skips on-screen drawing.

Right now this object's Render casts ctx.Context to Graphics only when ctx.Type equals DiagramRenderType.GDI, and it casts to HtmlRenderingContext when the type is Html. RenderMove draws only for GDI, at MovedRectangle. Sibling objects test the same Graphics target under other member names: Gdi, GdiPlus, Gdip, Draft and Image. That spread is the problem. If the enum settles on one member, any object still comparing against a stale name either fails to build or, where that name survives with another meaning, draws nothing on screen.

I am switching both checks here to DiagramRenderType.Graphics, the same member the other objects now use. The Html branch stays as it is, and other render types still fall through to base.Render. The unused Services using goes too. Other files that still use the old names, and the enum itself, need a look. A test should render each object with a Graphics context, and also call RenderMove, and confirm that drawing happens.